The ping work loop's retry-delay helper has a short name that doesn't say what it does. Anyone reading the two places that back off after a failed or throwing ping has to jump to the helper's doc comment to learn that it returns the next wait. It should have a descriptive name so the call sites explain themselves. Backoff behaviour must stay exactly the same.

When a ping is unsuccessful, and again when it throws, the work loop increments _current_missed_ping_count. It then sets workloop_milliseconds_interval from btr, passing the count, config.workloop_milliseconds_interval and config.maximum_backoff_milliseconds. The doc comment explains the result: an exponential delay with random jitter of up to half of max_delay, capped at max_delay plus that jitter. The exponent stops growing at 31, and the cap is returned if the multiplication overflows. The inline example says that with a 1000 ms interval and a 60000 ms maximum, the third miss waits 4000 ms plus up to 30000 ms of jitter. None of that is visible at a call site reading "btr(...)". Adding more comments next to each call would leave the cryptic name in place, so I'd rather rename the method itself to say it yields the next backoff in milliseconds.

This is a pure rename. The signature, parameters and body stay as they are. I update the declaration and both call sites. Because the method is internal static, other code in the assembly or a test project with internal access may call it, so I still need to search for remaining references to btr. A test should pin the behaviour the comment documents. With the example's inputs, the third retry should return a value of at least 4000 and below 34000. Results should also never exceed the cap plus jitter for large retry counts.